Push notifications that come from the push server show up on the device with their title and content wrapped in literal double quotes, for example "T.E.G. Movil" instead of T.E.G. Movil. Players should see the server's text exactly as sent.

At present, PushNotification.CreatePushFromJson takes title and content by calling ToString() on the JSON string nodes. For a string value that serialises it as JSON, so the surrounding quotes end up in the text. That text is then passed to the local notification as its title and message. The fix is to read those two fields with the JSON object's unquoted string accessor, ToStringUnquoted, so the raw text comes through. secondsToPush stays on ToString() plus long.Parse. A numeric node has no quotes to strip, and the existing comment already notes that the value must be a whole number or parsing throws.

I also want a test that pins down the full path from server answer to scheduled notification. It builds a push-server JSON answer with one entry, runs it through CreatePushListFromJson and PushNotificationManager.ScheduleNotifications, and checks that the last entry in LocalNotification.Scheduled has exactly "T.E.G. Movil" as its title and "Nuevo torneo" as its message. Comparing the joined title and message catches stray quotes on either field. The text includes dots and a space, so it exercises more than a single bare word.